When a font is enumerated as both an '@' (vertical) face and a plain face, the recorded direction depends on enumeration order. If the plain face comes last, the vertical capability is lost. Vertical support should be reported reliably whatever order the faces arrive in.

In the font enumeration callback, each reported face either ORs FontDirection.Vertical into info.Direction when lfFaceName starts with "@", or assigns FontDirection.Normal outright. That assignment wipes any vertical bit an earlier '@' report set. So a font seen as "@X" then "X" ends up Normal only, while "X" then "@X" ends up Normal|Vertical. The existing comment even admits the order dependence. The fix is to OR Normal in rather than assign it, so the flags only accumulate. I'm keeping the OR form instead of just skipping the assignment, so the horizontal report still records its flag explicitly. Whether Normal is zero or a real bit probably still needs a look in the enum. Either way the vertical bit survives.

Another enumeration callback does the same reset on fi.Direction, so it gets the same change. A test should feed both orders of "@Face" and "Face" and assert that the resulting Direction is identical and includes Vertical. It should also check that a face seen only in plain form never gains Vertical.